GetDarkerColor sometimes gives back a lighter colour instead of a darker one. When a channel is smaller than the random amount subtracted from it, the result wraps back upward. For example, red 20 with an amount of 100 comes out as 80. Every channel should only ever get darker, bottoming out at black.

Right now GetDarkerColor picks k with Next(30, 220), so k runs from 30 to 219. It subtracts k from each channel and wraps the result in Math.Min(..., 255) and then Math.Abs. The Min never has any effect, because a byte minus at least 30 can't go past 225. The Abs is the real problem: any negative result gets flipped back to a positive value, so dark channels come out brighter than they went in. That breaks what the method promises.

I'll clamp each channel with Math.Max(channel - k, 0). That keeps the result inside the range Color.FromArgb accepts and guarantees no channel goes up. I'll also update the summary comment so it no longer describes the Abs behaviour. Callers of GetDarkerColor probably need a look in case any of them relied on the old brightening. A test should check that for any input, including black and channels below 30, each output channel is less than or equal to the input and never below 0.